In the mobile membershop pages, several local variables have throwaway numbered names such as nextDate2, sqlCondition2, errorInfo2 and dt_wc1. These say nothing about what the variables hold, which makes the query-building code harder to read and review. They should be renamed to descriptive names, and behaviour must not change.

In the gift page, the end-date filter parses endDate, adds one day and formats the result as "yyyy-MM-dd" with the invariant culture into nextDate2. That value is then appended as "AND Check_Date<'...'". Further down, sqlCondition2 builds a "MasterID IN (...)" clause for GetBillItemDataList. The numeric suffixes only exist to avoid clashing with nearby names such as this.SqlCondition and nextDate. I'll rename them to nextDateString and billItemCondition, which say what the string is for. The same pattern shows up in the consume, stat, pointcard, shop and home pages, so I'm applying the same kind of naming across all of them.

This is a pure local rename. The SQL text, the date formatting and the call arguments stay exactly as they are. The only risk is a new name colliding with another local in the same scope, for example chargeError next to errorInfo. The compiler will catch that. No new test is needed. The existing end-date and bill-item filtering should keep producing identical SQL conditions.